When the GDD communication channel opens, its polling thread can start before the channel counts as open. The thread's loop may then see the channel as closed and exit at once, so active items are never updated. Polling must reliably run once the channel is open.

Today the open path calls Driver.Initialize, then builds and starts updateThread running UpdateActiveItems, and only after that sets IsOpen to true. The comment on that assignment says IsOpen is set only after Initialize and the thread start succeed. That makes a race: if the new thread is scheduled before the opening thread reaches the assignment, the thread sees IsOpen false, leaves its loop and ends. The channel then reports open with no polling behind it. Running at BelowNormal priority probably narrows the window but does not remove it.

I will set IsOpen right after Initialize returns and before the thread is created and started. If Initialize throws, IsOpen still never becomes true and no thread exists, so the failure guarantee the comment states holds. A remaining edge: if Thread.Start itself throws, IsOpen is already true. The finally block and the callers still need a look to see whether that case should reset it. A test should open the channel and confirm that the polling thread is still alive and updating items afterward. It should also confirm that an Initialize failure leaves IsOpen false.